Saving a monthly calendar value for a POA indicator is rejected whenever the months together exceed the annual goal. That rule should only hold for accumulative indicators, since other indicator types are not summed across months. Separately, the action that updates a component's calendar from the component should only accept form posts carrying a valid anti-forgery token.

Right now the calendar save adds up the values of the other months (every month except `poa_Calendario.IdMes`) plus the incoming value. If that total is above `MetaAnual`, it adds a ModelState error on "Valor". This happens no matter what type the indicator is. For non-accumulative indicators, each month can reasonably hold a value near the annual goal, so the sum is not meaningful and valid entries get blocked. An `indi` object with `Poa_TipoIndicador` is already loaded earlier, so I'll gate the check on `TipoIndicador == "Acumulativo"` and leave the zero-value "Campo requerido" check alone. A test should confirm three things: an accumulative indicator over the goal still fails, a non-accumulative one with the same numbers passes, and a zero value fails for both types.

`actualizacalendariocomponentedesdecomponente` changes data but currently has no verb attribute, so I'm adding `[HttpPost]` and `[ValidateAntiForgeryToken]`. The views or scripts that call it probably need a look, to make sure they POST and include the token.